The shop purchase handlers in Unlocked_Items are inconsistent about what they call the diamond balance while spending it. In the car denting shop the working value is called `coin`. In the other shop files it is `i` or `temp`. The game's currency is diamonds, stored under the "Diamond" key, so `coin` is misleading and the other names say nothing. Every purchase handler should use one clear name for that local balance, matching the currency. Prices, balance checks, stored keys, analytics events and what players see must all stay exactly as they are.

Each purchase method in this part of Unlocked_Items follows the same pattern. It checks `PlayerPrefs.GetInt("Diamond")` against the item's price with `>=`, then sends an analytics event. It reads the balance again into a local called `coin`, subtracts the price and writes the result back to "Diamond". After that it sets the item's ownership flag, such as `P_Brush_2_1`, `P_WeldingGun_2_3` or `P_Towel_2_2`, to 1 and starts the unlock animation. The brush prices run from 85 to 250, the welding guns from 115 to 220, and the towels here from 100 to 140. The logic is fine as it stands. The problem is only the name: the value is a diamond count, and calling it `coin` suggests a second currency that does not exist.

The same local is called `i` in the tyre-shop screw methods and `temp` in the wheel and remaining towel methods. I want one name everywhere, so I'm renaming the local to `Diamond` in all of these files at once. That matches the PlayerPrefs key it reads and writes. I'm keeping the existing statement shapes as they are: `-=` here, and the split declaration and `x = x - n` form in the screw file. Changing those is unnecessary churn and makes the rename harder to check.

I considered a few alternatives. A lowercase `diamond` or `diamonds` would follow more usual C# local naming. A shared helper that does the read, subtract and write would remove the repetition entirely. The surrounding code already uses capitalised identifiers freely, though, and a naming fix that matches the key string reads most plainly. A helper is a larger restructuring that touches control flow across many handlers. That belongs in its own piece of work, not in a rename whose whole point is that behaviour does not move.

The one real risk is name binding. `Unlocked_Items` is a partial class spread over several files. If any part of it declares a field, property or method called `Diamond`, the new local would shadow it inside these blocks. If such a member were also used earlier in the same block, the compiler would reject the code. I still need to search the whole class for a member with that name before settling on it. The string literal "Diamond" is unaffected, since a local's name has nothing to do with the key string. Each local is declared inside its own `if` block, so the name cannot collide across handlers within a method.

Beyond this file, the screw methods that use `i` and the wheel and towel methods that use `temp` get the same treatment. A project-wide search for remaining `coin`, `temp` or `i` locals that hold the balance would confirm nothing is left out. Any comments that refer to the old variable names would need updating too. The existing comments describe prices and results, not the local's name, so they should stand.

A test, or a careful manual pass, should show that behaviour is identical. For each handler, a balance one below the price leaves everything untouched. A balance exactly at the price is accepted and leaves 0, which the comments already call out for brush 6 at 250 and welding gun 6 at 220. A larger balance is reduced by exactly the listed price. The matching ownership key ends up as 1, and the analytics event name is unchanged. Running the same checks against the screw and wheel handlers covers the other renamed files.